When an AI effect is set to subscribe to all abilities of its type, only one ability ever gets bound. Each collected ability triggers a subscribe call, but every call binds the same ability found on the AI. That ability ends up with duplicate handlers and the others get none. Unsubscribing has the same fault. Every collected ability should be subscribed and unsubscribed exactly once.

Right now the `Ability` getter returns `GetComponent<T>()` when `SubscribesToAllAbilitiesOfType` is false. Otherwise it returns whatever `ai.Abilities.TryGetComponentInBothDirections` finds, which is one fixed component. The subscription loop walks `Abilities` and calls `SubscribeToAbility()` once per entry. Subclass implementations take no argument and bind through `Ability`, so each pass hits that same component. The existing comment admits this. The cleanup path over `Abilities` calls `UnsubscribeToAbility()` the same way, so it removes handlers from that one component repeatedly and leaves the rest as they are.

Passing the ability into the abstract methods would be cleaner, but it would break the signature for every subclass. Instead I'll keep a private `boundAbility` field that the loops set before each call and clear to null afterwards. The getter returns it first in the all-of-type branch, so existing overrides see each ability in turn without any edits. Outside the loops the getter falls back to the search exactly as before. The single-ability branch stays unchanged. A null entry in `Abilities` would make the getter fall through to the search during that pass, so that case is no worse than today. A test should give an AI two abilities of the type and check that each gets exactly one handler after subscribing and none after unsubscribing.